Closing a new, never-saved workflow document without saving goes wrong. The close path tries to delete a file and check its attributes even though the document has no saved path. Closing an unsaved new document should simply close it cleanly, without touching the disk.

In the close-without-saving path, when `_fullFilePath` is null the code calls `File.Delete(FilePath)`. It then runs a separate `if` that calls `File.GetAttributes(FilePath)` to look for the Temporary flag. A null `_fullFilePath` means the document has no saved path yet, so there is no file on disk. Deleting it is pointless. `GetAttributes` on a path that doesn't exist probably throws, which breaks the close. The two checks are independent `if`s, so the attribute check still runs after the "new document" branch.

I'll leave the null branch empty, with a comment explaining that there is nothing on disk to delete. The temporary-file check becomes an `else if`, so it only runs for documents that have a saved path. Temporary-flagged saved files keep their current behavior: they are removed from the recent list and deleted. A test should close a new unsaved document and expect no exception and no file operation. A second test should confirm that a saved file with the Temporary attribute is still removed from recent and deleted.